Several local variables in the common library do not follow the project's naming habits. In the settings load and save code, the CryptoP2 helper is held in a local that is also named CryptoP2, so the variable and the type look the same. Elsewhere, locals carry the "in" prefix that marks parameters, or keep a list name copied from other code. This makes the password decode and encode paths harder to read and review. The names should follow the usual conventions, with no change in behaviour or in what gets written to the INI files.

Right now the load path decodes the SMTP and trouble-mail passwords by creating a CryptoP2 keyed on the matching user name. The save path creates the same kind of helper to encode them. In all four places the local is declared as "CryptoP2 CryptoP2". C# accepts that, because a simple name that matches both a local and its type is allowed. But the call sites then read like calls on the type. "CryptoP2.Decode(m_SMTPUserPassword)" looks static until you check the line above it. For code whose comments warn that the user name must be read before the decode, and that the name and the cipher must stay in step on save, that is a poor place for doubt.

I am renaming each of these locals to aCryptoP2, following the "a" prefix used for locals elsewhere. I could instead inline the constructor into each call, but a separate named local keeps the key choice on its own line, right next to the comments about ordering. It also keeps the edit to a pure rename. I am not moving any statement. Each password read still comes after its user name read, and each decode stays inside its Length > 0 check. Encoding stays in the else branches of Save. With the rename, the calls clearly resolve to the instance, so nothing should change at run time.

The same cleanup applies in a few other spots in the library. A local INIFile named iNIFile becomes aINIFile. In the remove-file lookup, a list named tmpINIRequestContextList holds INIRemoveFile entries, so it becomes tmpINIRemoveFileList. In the mail file read and write code, the locals inTextReader and inTextWriter use the parameter prefix and become aTextReader and aTextWriter. I need to rename every use inside those using blocks, or the build breaks. I should also check that no new name clashes with a field or parameter already in scope, such as an existing aINIFile or aTextReader.

Since nothing should change in behaviour, the test is a round trip. Save settings with a non-empty SMTP and trouble-mail user name and password, reload them, and check that the plain passwords come back the same. The stored values should also match what the code wrote before the rename. An empty password should still skip the decode. A mail file with recipients and attachments should still write and read back, and the remove-file lookup should return the same entries for a known keyword and an empty array for a missing one.